When pasting dates backwards to extend tenors, a month-end first date makes every filled date stick at the clamped day. For example, May 31 with three rows gives Feb 28, Mar 28, Apr 28. Each generated date should keep the original day where the month allows (Feb 28/29, Mar 31, Apr 30), so month-end tenor schedules come out right.

Right now the backward fill works out one base date as firstCell's DateTimeValue shifted back by rowCount months. It then adds i months to that base for each row. The trouble is that AddMonths clamps to the last valid day. Once the base lands in a short month, say Feb 28 from May 31, every later date is built from that clamped day. The clamp carries forward, and Mar 31 and Apr 30 come out as Mar 28 and Apr 28. The comment even describes this as intended, but it is the bug.

The fix is to keep the unshifted first date and take each row as first.AddMonths(i - rowCount). That way every value is a single offset from the original day and clamping only hits months that need it. Oldest-first order and the row count stay the same, and I'll rewrite the comment to match. A test should pin May 31 with three rows to Feb 28 (or 29 in a leap year), Mar 31, Apr 30. It should also pin the Apr 15 case, which stays Jan 15, Feb 15, Mar 15.